The microphone controller breaks when no microphone is connected. Auto-selecting the only device runs even when the device list is empty, and indexing into that list throws. Separately, the loudness reading goes silent whenever the AudioSource is muted, because it follows playback instead of the microphone input. The controller should survive having zero devices, and loudness should reflect what the mic actually hears, muted or not.

The auto-select branch checks `Microphone.devices.Length < 2`. That condition is also true for zero, so `devices[0]` runs on an empty array and throws. The fix is to test for exactly one device. With none, nothing gets selected and `micSelected` stays false. The test in the other file calls `MicDeviceGUI` with an empty device list, and that pins this case down: it must not throw.

`GetDataStream` currently fills its buffer with `GetOutputData` on the AudioSource. That reads the mixer output, which is silent when the source is muted, and people often mute it to avoid feedback. Instead I read straight from the source's clip with `clip.GetData`. The start point is `Microphone.GetPosition` minus the buffer length, so I get the newest `amountSamples` samples. If the position is smaller than the buffer, for example right after recording starts or after the looping clip wraps, the offset goes negative. I clamp it to 0 in that case. This gives early samples rather than the last ones before the wrap, which is an acceptable approximation. The averaging loop stays the same. The float-versus-int mismatch on `amountSamples` remains as the existing comment describes.